The method in PiToolsManager that records a visited URL into the saved link history works, but its main local variable is called linkInfos2. The "2" suffix suggests a second or alternate copy that does not exist, which makes the history-update code harder to read and review. I want that variable to have a plain, descriptive name. The update loop, the 20-entry cap and the file that gets written should all behave exactly as they do now.

The method builds a LinkInfo with id 0 for the new URL and parses the stored JSON into a LinkInfos object held in linkInfos2. It then walks the list. At a duplicate URL it removes the old copy, sets mIsSameUrl and breaks. Otherwise it increments each entry's id and removes any entry whose id reaches 20 or more. After the loop it inserts the new entry at index 0, deletes the old data file and writes the serialized object to LinkRecodData.txt under persistentDataPath. The only problem I'm addressing is the name. The suffix implies a first linkInfos somewhere in the method, and a reader has to check that nothing like that exists.

I'm renaming it to linkInfos. Every use sits in this one block: the parse, the duplicate check and removal, the id increment and cap check, the Insert and the ToJson call. All of them have to change together. C# refuses a local whose name clashes with another in an enclosing scope, so I still need to confirm that the method has no earlier linkInfos. The compiler will catch a clash anyway.

I'm deliberately leaving the logic alone, including removing entries from the list while iterating by index. That deserves its own careful look, separate from a rename. There is no new behavior for a test to pin down. A build plus one run that records a new URL and a repeated URL should produce the same file contents as before.